The lesson metadata and Clang plan calls in the C++ lessons use outdated parameter names: Order, Stability, SessionCounter, pickedStandard and scaffold. The lessons should use the current names so the lesson definitions build against the updated descriptor and plan APIs and read consistently.

Each C++ lesson, including Lesson70101_PrintInteger, builds its descriptor with named arguments: Order, Stability and SessionCounter. Its BuildClangPlan calls PlanFor with pickedStandard and scaffold. The descriptor record and the PlanFor helper are probably being renamed to Difficulty, Antipatterns, LessonNumber, std and starter. If so, these named arguments stop compiling. So I update every lesson the same way. The other lesson files (70100, 70102, 70200–70203, 70305) get the same edit. I keep the values as they are: 1 for the old Order slot, an empty array for Antipatterns, 12 for the lesson number, "c++17", the assertion and the starter text.

I use named arguments rather than switching to positional ones. Named arguments keep the call sites readable and stop values from being misplaced if the parameter order changes. I still need to check that the record's constructor and PlanFor really use the new names. I also need to check that no other caller still passes the old ones. A test could build every lesson strategy and check that its LessonNumber and Difficulty match the earlier values, for example 12 and 1 for this lesson, and that its plan's std is still "c++17".